In the supplier-to-requisition form (DostawcyDoZap_PROC), the "has attachments" and "has invoice" flags are not hooked up to the control refresh. When either value changes, the bound controls are not rebound, and the screen can show stale data. Both flags should trigger a rebind on change, and should be cleanly unhooked on teardown, like every other field on the form.

Right now the subscription block attaches BindControls to two events with the unclear names aynz and ayoa. Every neighbouring line subscribes to a descriptively named eventUpdate_* event. The teardown block tries to remove BindControls from this.eventUpdate_Sa_zalaczniki and this.eventUpdate_jest_faktura. So what gets subscribed and what gets unsubscribed refer to different names. The form's own update events for these two computed values are probably eventUpdate_v_Sa_zalaczniki and eventUpdate_v_jest_faktura. The v_ prefix matches the form-level variables. I still need to confirm this against where those events are declared and raised. If aynz and ayoa are not the events actually raised when the values change, BindControls never runs for them. A mismatched removal would also leave handlers attached, or fail to compile.

The fix is to subscribe and unsubscribe using the same v_-prefixed event names, in both places. I'm not adding new wiring. Keeping the order and placement of the neighbouring lines keeps the two blocks easy to compare. I also need to check that nothing else still refers to aynz, ayoa, or the unprefixed names, and that those events are raised in the setters of the v_ variables. A test should set v_Sa_zalaczniki and v_jest_faktura and assert that BindControls runs. After teardown, it should assert that changing them no longer calls the handler.